The ZIP update test downloads the build without ever checking that the build's description reaches the user. The test should also open the description dialog from the update form, read what it shows ("new things"), and only then download. That way a broken description display fails the test.

The ZIP update test currently answers every dialog with ClickDownload. It asserts only that the extracted file holds "hello update" and that the update type is ZIP. The description path, meaning the btnDescription button on UpdateForm and the UpdateDescriptionForm it opens, is never exercised. That description is probably served by the test server as "new things".

I'm replacing the handler with a small state machine. When UpdateDescriptionForm appears, the handler captures lblText.Text and closes the form. When UpdateForm appears with no description captured yet, it clicks btnDescription, but only once btnDescription is enabled, since the description may load asynchronously. The click goes through BeginInvoke so the modal description dialog doesn't block the answer callback. f.Tag marks the form so repeated callbacks don't open it twice. Once a description has been captured, the handler falls through to ClickDownload. After the updater returns, I assert the description equals "new things", alongside the existing file-content and update-type checks.